Across the codebase, diagnostic messages go through a logger call named `lol`. That name is unclear and unprofessional. It makes log output paths hard to recognise and search for. We want every call site to use a conventionally named logging method, with the messages and behaviour left as they are.

Here the armory menu's OnBuySuccess and OnBuyRefuse handlers write "OnBuySuccess"/"OnBuyRefuse" plus currentArmoryItem through Logger.lol. The same call shows up in many other classes: Helicopter, ArmoryManager, NetworkManager, GameContent, the tournament GUI classes, the rating code and the Facebook picture helper. The name gives no hint that it logs. I want one clear entry point, Logger.Log. Keeping an alias or wrapper would let the odd name live on. A rename that touches every caller, done in one pass, leaves no mixed usage behind.

Nothing else in these handlers changes. The message text, the PurchaseItem call with quantity 1, and the VIP discount all stay as they are. The logger class itself still needs a look. I need to confirm that Log exists with a compatible signature, one that takes a string. Some callers pass things like response.StartTime, so overloads or implicit conversions matter. I also need to grep for any remaining lol callers. A successful build with no references to lol is the main check.